Across the heat-production and distribution calculation code, many files still import namespaces that are no longer referenced. Examples include the old Kotlovnice and PodsustavPripremeTeTv namespaces and leftover DataStateObject aliases. This clutters the files, produces compiler and IDE warnings, and hides the real dependencies. The stale imports should be removed without any change in behaviour.

This file imports Proracuni.TermotehnickiSustav.PodsustaviProizvodnje.Generatori.Kotlovi.PodsustavPripremeTeTv next to the parent Generatori.Kotlovi namespace. Nothing in the file seems to need the sub-namespace anymore. It is probably a leftover from types that were moved or merged. The same pattern shows up in sibling files: unused imports of Kotlovnice, PPTopline, EnumsPodsProiz, Dizalice and GradevinskiElementi, plus DataStateObject aliases that were never used. I'd rather sweep all of these together than fix them one by one, so the dependency picture stays consistent.

The main risk is that a directive I think is dead actually resolves a type. It could also be that removing it makes a short name ambiguous or changes which type it binds to, for example where a Database alias or a static import was doing real work. To confirm each removal I will build the solution, rather than trusting the IDE's greyed-out hints alone. No new behaviour is involved. A clean build, with no new errors or warnings, plus the existing calculation tests passing unchanged, should be enough to confirm nothing moved.